Tapping an item in the main menu navigates from whatever controller happens to be on top of the app, rather than from the menu itself. When the menu is not the top controller, the pushed view can end up on the wrong stack. Selecting a menu row should always push onto the menu's own navigation controller.

Right now MainMenuSource.RowSelected looks up the BusinessViewDefineItem for the row. It then calls ViewHelper.NavigateTo with HostConsole.TopController.NavigationController. That ties the source to a global notion of "top controller" instead of the view that owns the table. If the top controller differs from the menu, navigation goes through the wrong stack, or through none at all. The source holds no reference to its owner, because MainMenuView creates it with a parameterless constructor.

The straightforward fix is to have MainMenuView pass itself into MainMenuSource. The source then keeps a reference and navigates via _controller.NavigationController. I prefer this over patching the lookup of the top controller, because the table source logically belongs to exactly one view. A test should open the main menu, tap a row, and assert that the expected business view appears and that back returns to the menu.